If you restart a race from the pause menu while a turbo is running, the turbo's raised top speed carries over into the new run. The bike then starts the fresh race faster than it should. A crash followed by a revive already ends the turbo and brings the top speed back to the bike's own. A restart should do the same: every new run starts at the bike's normal top speed, whatever state the previous run was left in.

CarMotor.InitProp turns the acceleration animation off and clears isN2O and isStartN2. It never resets carMaxSpeed. A turbo raises carMaxSpeed, so a run that is reinitialised mid-turbo keeps the boosted value, because the turbo flag is cleared but nothing puts the speed back. The crash test already checks that a revive restores the top speed. That path probably ends the turbo through its own route, which would explain why restart is the one that leaks, but I still need to check how the revive does it. The simplest fix is to set carMaxSpeed back to _maxSpeed in InitProp, alongside the other flag resets. That way every path that reinitialises props, restart included, starts from the bike's own speed. Patching the restart button alone would leave the same hole open for any other caller of InitProp.

I need to confirm that _maxSpeed really holds the bike's base top speed, and that nothing later in InitProp overrides carMaxSpeed in a way that depends on the old value.

For the test, I'm extending the existing crash test so it covers restart too, and renaming it to match. It now grants two turbos via Prop_TurboUP, because one is spent before the crash and a second is needed after the first restart. The swipe-up gesture with its isN2O assertion moves into a shared helper. After the revive check, the test pauses and restarts, waits out the countdown, fires a turbo, then restarts again mid-turbo. It finally asserts that carMaxSpeed equals the top speed recorded at the start.